The Equals methods in the spreadsheet style elements build their list of per-field comparison results in local variables with terse, inconsistent names: a bare "b" in the border comparison and "lBool" in Color. A reader has to work out what these variables hold. I want that list named for what it contains, consistently across these classes, with no change to how equality behaves.

The border Equals method compares each of the four sides, _BorderLeft, _BorderRight, _BorderTop and _BorderBottom, against the other border. A side counts as matching when both are null or both compare equal through Equals, and it differs when only one side is null. The four booleans go into a List<bool> that is handed to PackageUtility.GetListAND. The list is called "b", which says nothing. It also reads oddly in a class where fields such as _B exist elsewhere, for example in Color, where the same list is called "lBool". I'm renaming both to "conditions" so the pattern looks the same in each class. I'm not doing a larger refactor, such as chaining the checks with && or pulling out a helper for the null-aware comparison. The goal is readability without behaviour risk. Short-circuiting would skip the later comparisons once one fails, and the null handling would need to be re-checked.

Nothing else has to change. The variable is local, and the expressions, their order, and the call to GetListAND stay exactly as they are, so a null other still throws as the comment says. Existing equality tests, if there are any, should keep passing unchanged. A test worth pinning down is the asymmetric-null case, where one border has a side and the other does not, and it should return false.